The media list view model that loads media for a set of categories no longer builds. The operation result status and the media service's list signature have changed elsewhere. It needs to compile and keep requesting the same pages with the same success handling.

Right now this view model calls `_mediaService.ListAsync` for all listed categories at once. It passes the page size as a named argument `limit:` and checks `response.Status == OperationStatus.Success`. The status type the services return is now `OperationResultStatus` in `LMS.App.Domain.Enum`, so the old comparison no longer matches. The list method's page-size parameter is probably now named `count`, so the `limit:` name no longer binds. I'll add the using and compare against `OperationResultStatus.Success`. I'll keep passing the local `limit` value under the `count:` name.

The value still has to match the limit used to compute the page index, as the existing comment warns. The null-data fallback to an empty list stays as it is. A cast or an overload would hide the rename and still leave other callers on the old shapes. The sibling view models need the same switch. One of them compared against `Completed`, which should become `Success`. A test should check that a successful response fills `Medias` and that null data gives an empty page.